In the notification popup's Show method, a local constant holds the extra glyphs preloaded for the first line, but its two-letter name says nothing about its role. Readers have to decode it from the comment. It should read clearly with unchanged behaviour.

Show builds a const string, Ch, holding "DownloadingUploading0123456789-.%()". When the first NotificationTextCreateOption is created, this string is appended to LoadText so that all the glyphs for download and upload progress text are loaded together with the first line's own text. The second line loads only its own text. The name Ch reads like a single character or a placeholder. The comment above it has to spell out what it means, and the later use, text + Ch, tells the reader nothing.

I am renaming it to progressChars in place and keeping it a local const. It has only one use, so moving it to a class-level field would widen its scope for no benefit. The string value, the concatenation and the second option all stay the same. I am also updating the comment so it names the new identifier. Since this is a pure rename, no behaviour changes. The only thing to check is that the file still compiles and that no other reference to Ch remains inside Show.